The column setup lambdas for the element lists on the properties pages use throwaway parameter names like e, g, i, x, p, q, a and b. Sometimes one column mixes two names for the same element. This makes the code harder to read and review. Each list's lambdas should use one consistent, meaningful name for its element type, with no change in behaviour.

Right now the question group page builds the eledSubGroups columns with lambdas whose parameter is e for the value selector and g for the key selector. The agent and context pages do the same kind of thing with i, x, p, q, a and b. Nothing is broken, but a reader has to work out each time that e and g both mean a QuestionGroup. The name tells them nothing about the element. I'll use one short name per list, built from the element-type abbreviation plus a qualifier where the list holds children. So qugSub for sub question groups, agSub and thSub for sub agents and themes, and po and ag for positions and agents.

This is a pure rename inside lambdas. The column titles, widths, selected properties (Key, Id, Identifier, FullCode, Name, Statement) and the trailing null and true arguments stay exactly as they are. A single-letter convention was also possible, but it reads worse. Since behaviour doesn't change, no new test is needed. I'd just confirm the pages compile and the grids still show the same columns.